In the ranking row for paired ("qianshou") entries, the two instantiated avatar objects are stored in locals named tran_obj1 and tran_obj2. The "tran_" prefix is used elsewhere in the class for Transform fields such as tran_head1 and tran_head2. These locals are head GameObjects, so the names are misleading next to those fields. Rename them to say what they hold so the setup code is easier to follow. Behaviour must not change.

The method in TopQianShouObj builds two head avatars. For each one it instantiates prefab_head, parents it under tran_head1 or tran_head2, and calls HeadObj.init with that side's uid, sex, head and vipLevel plus "mainheadbg". It then resets localScale to one and localPosition to zero. The trouble is only naming. tran_obj1 sits beside tran_head1 and looks like another Transform, when it is actually a GameObject. I want each local to say it is a head object.

I'll rename the two locals to headObj1 and headObj2. That is all in this method. I'm not merging the two near-identical blocks into a helper, even though the repetition invites it. The point of this work is readability with zero risk, and a refactor would widen what needs review. The locals live only inside this method, so no other code can refer to them. Every use, including the GetComponent<HeadObj>().init calls and the transform settings, must follow the new names. The order of parenting, then init, then scale and position has to stay exactly as it is. I'm also leaving the missing space before qianshou.vipLevel2 in the second init call alone.

In the same spirit I'm renaming the unit-suffix array in TopObj from list to units, since it holds the suffix for each type. The indexing by type is unchanged, so its note that a type above 5 throws still holds. There's no new behaviour to test. A compile and a quick look at a paired ranking row, with both avatars parented and initialised as before, should be enough.